In VisuActionService the injected REST service field has the unclear name adu, which hides what it is. The services should follow one naming convention for injected instance fields, so readers see at a glance that the field holds the shared messaging/REST dependency.

VisuActionService receives an IYouviRestService through its constructor and stores it in a private readonly field called adu. The summary comment says this messaging service is injected once and shared by every Execute call. The only place the field is used is when a SendMessageModel built from the message is sent through SendMessageToClient. The name adu says nothing about its role. Across the sibling services, instance fields are moving to an underscore-prefixed camelCase form. PlaceholderExpressionService, for example, currently uses an s_ prefix that reads like a static field. So I am renaming the field to _restService, which matches the same dependency's field name elsewhere.

This is a pure rename. The constructor assignment and the one call site are the only references to update, and behaviour stays the same: the same injected instance is awaited in the same way. Because the field is private, nothing outside the class needs to change. No new test is needed beyond the existing ones still compiling and passing. At most, a test could confirm that SendMessageToClient is still called on the injected service with the built message model.